The loop that lays out samples across plates uses a flag named `samesPlate`, yet the flag is set exactly when a sample's position falls on a different plate and a new pass begins. The misleading name makes the loop hard to follow and easy to break. Rename it to say what it means, with no change in behaviour.

In this placement routine a do/while loop walks `samples`, skipping `DilutionContent` entries that have no `Sample`. When a position's plate differs from the current one, it resets `targetPosition` to `lastPosition`, switches `currentPlate` and `lastPosition` to the new position, sets the flag and breaks out. The check after the inner work breaks the foreach too, and the while condition then starts another pass. So the flag is true when the plate has changed, the opposite of what `samesPlate` suggests. Anyone reading `while (samesPlate)` would likely think the loop continues while staying on one plate.

I only want a rename to `plateChanged`, applied to the declaration, the reset at the top of each pass, the assignment, the break check and the loop condition. It is a local variable, so nothing outside the method changes. I am not touching the placement logic, so the existing tests should pass unchanged.